The Bluetooth answer parsing and the rename/write code in this class are full of raw protocol values: the '#' frame end byte, the five-byte answer length, the 'C' command byte, and hex register addresses such as 0x1e, 0x27 and 0x31. Other handlers in the project are moving to the shared named protocol definitions, and this class should too. Nothing on the wire may change, since the device expects exactly the same bytes. The goal is to make the protocol readable and keep one source of truth for frame layout and register addresses.

Today the receive loop works in whole answers while at least five bytes are buffered. It builds an `Answer` from the first five, and on a format error it calls `ClearReadBytes` and continues. After a malformed frame it resynchronises on the first `(byte)'#'`. The rename path clears `_sendList` and queues 25 frames. Each frame is `'C'`, the address `0x1e + i`, the character `code[i]`, `0x00` and `'#'`. `SendMsg` then maps an acknowledged address to a status text. Addresses up to `0x27` are hardware, up to `0x31` are lot number, and anything higher is serial number. The other handlers are moving to refer to frame bytes and registers by name. If this class is left out, a change to the frame format or the register map would be easy to miss here.

I will swap each literal for the shared constant that means the same thing. That is the end marker, the answer length, the command byte and the hardware and lot-number register names. For the `SendMsg` bounds I use the tenth hardware and tenth lot-number registers, not new threshold constants. The ranges really mean "the last register of this block". `0x1e + 9` is `0x27`, which fits the hardware block having ten registers that start at `0x1e`. I still need to check that the first hardware register is `0x1e` and that the tenth lot-number register is `0x31`. I also need to check that the end marker is the byte `0x23`, so that `IndexOf` on the byte list and the byte-array initialiser still compile and match.

There is no intended change in behaviour, so tests should pin down bytes. The 25 rename frames should come out byte-identical. `SendMsg` should be checked at `0x27`, `0x28`, `0x31` and `0x32`. The parser should still handle split, merged and malformed input with the same results.